Across the repository client code, many small methods compute a value, store it in a throwaway local variable, and then return that variable on the next line. Examples are the singleton getter, the temp-path builder, the clone overrides, the delegate factory helpers, and several registry and path getters. These locals add noise without naming anything useful, and they make the many near-identical methods harder to scan and review. The wanted result is that each such method returns its value directly. Behaviour, signatures, attributes and thrown exceptions must all stay exactly as they are.

In this launcher class a recurring two-step pattern appears. One statement assigns a result to a local such as launcher, filePath, completeInvoker, copy, created or result, and the next statement returns that local. The singleton accessor does this after lazily creating the instance. getTempPath does it after building the path with a StringBuffer. getProcessCompleteInvoker does it with the invoker field. Both MemberwiseClone overrides do it after calling ObjectImpl.clone(this). The nested ProcessCompleteInvoker helpers do it around Delegate.CreateDelegate and DynamicInvoke. None of these locals is read twice or used for debugging, so I can fold each into a direct return.

I'm keeping this as a pure expression-inlining pass. A broader cleanup could simplify the StringBuffer chain or the lazy singleton check. Those would change how the code reads in ways a reviewer has to reason about, and the goal here is only to drop redundant temporaries. Ordering matters in a few spots. In MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(). In the delegate factory, the null check on method that throws NullPointerException still comes before CreateDelegate. In the invoke helper, invokeArgs[0] is still filled before DynamicInvoke. The expression in each return is the same one that was assigned before, so evaluation order and exception behaviour do not change. Return types also stay the same: the declared types of the locals match the method return types, so no implicit conversions are lost.

The same pattern exists in many sibling classes in this namespace. There are more MemberwiseClone overrides, registry getters like getNumFilesAffected, GetHashCode, and RepositoryContext's registry-file and getRepository helpers. I'll apply the same edit there so the codebase stays consistent. One getter has a comment warning that itemKey can be null for an unindexed name. Inlining keeps that failure mode exactly as it is now. I'm not fixing it in this pass.

No new tests are strictly needed, but the existing ones should still pass. Useful pins would be that getSingleton returns the same instance on repeated calls, that getTempPath returns the directory path joined to the item name with the file separator, and that a clone still goes through ObjectImpl.clone before copying.